In the 8cm print settings form, saving as a non-admin user overwrites the admin's "don't print time with date" setting with the value of a hidden checkbox that was never loaded. Also, reopening the form after choosing style 4 with goods in one row does not show that option ticked. Both settings should persist correctly.

On load, chkTime is shown and filled from settings only when CurrentUserID equals BaseObjects.AdminUserID, and the comment says it is still saved for every user. So when anyone else saves, DontPrintTimeWithDate8cm takes whatever the hidden, unloaded chkTime holds and quietly wipes out the admin's choice. The narrowest fix is to guard the save with the same admin check as the load, so the setting is read and written under one condition. Loading chkTime for everyone while keeping it hidden would also keep the value intact, but I'd rather match the existing pattern and leave non-admin saves untouched. The comment on load needs updating to say the option is shown, loaded and saved only for the admin.

The second problem is in the style branch that ticks rdoStyle4 and enables grpStyle4. That branch probably runs for both 4 and 6, with 6 meaning style 4 plus goods in a row, but chkStyle4GoodInRow is never set, so it always appears unticked after reopening. I'll set it to style == 6 there. Tests should check that a non-admin save keeps the stored time flag, and that style 6 reloads with the checkbox ticked while style 4 reloads with it clear.